When the TRM mobile app downloads an update package whose MD5 does not match the published one, it never fetches that package again. Later update checks should notice the failed attempt and download the package afresh. Once a correct package is published, it should end up in the phone's Download folder, so a single bad download does not block updates for good.

In the update loop, the app calls UpdateFile.ValidateAndBuild(o.Verify) and puts the result in UpdateFile.IsValid. If that is false, it breaks out at once. The download state has probably been reset by the time it breaks, but that reset only lives in memory. Because SaveInfo is never called on that path, the saved info probably still describes the finished, bad download. The next check then reads it back and does not start a new fetch. The smallest fix is to call UpdateFile.SaveInfo() just before the break, so the reset state is stored and the next check begins the download again. I still need to confirm that ValidateAndBuild really does reset the state it leaves behind.

The test should follow what a user would see. The backend serves a random 30000-byte package but publishes an all-zero MD5. Waiting 6 on the phone must not produce a package-archive intent. After I clear PublishedMd5, the phone should fire application/vnd.android.package-archive, and the stored APK should match the served package byte for byte. That proves the download really happened again and did not reuse stale data.